The string validators Hex, IntNum and DecNum in DL6.DataStruct each build a Regex object that is never used. This produces unused-variable warnings and an allocation on every call. The validators should have no dead code and return the same results as they do now.

Each of the three validators declares a pattern string and constructs `Regex rx = new Regex(pattern)`. It then calls the static `Regex.Match(s, pattern)` and returns true when the match succeeds. The `rx` instance is never read. That means each call compiles a regex object for nothing and the compiler flags an unused local. I could switch the calls over to `rx.Match(s)` instead. That would still build a new Regex per call, though, so it gains nothing over the static method, which can use the framework's regex cache.

The simplest fix is to delete the three `rx` declarations and leave the patterns and the `Regex.Match` calls alone, so behaviour cannot change. Tests should pin the existing results: Hex accepts "1aF" and rejects "" and "g". IntNum rejects "1.0". DecNum accepts "1.", ".5" and "12.34" but rejects "." and "". A null input should keep whatever behaviour it has today. Other files in the project probably carry similar unused objects and are worth a look.